When a past sale is reopened from the sale history and its receipt is rebuilt, the receipt leaves out the cashier who rang the sale. A reprint should name the cashier just as the original receipt did, so staff and customers can see who handled the sale. Reprints of sales whose user can no longer be found, or who has no name on record, should still print normally, just without a cashier line.

The store's single-sale query reads the sale row, a few computed columns (whether a void record exists, and the sums of tendered and change from payment) and returns them positionally up to column 17. From that stored record it builds the finalised receipt, setting AmountTendered and ChangeDue, but it never fills CashierDisplayName. The sale row carries user_uid, so the cashier can be looked up from app_user in the same statement with a correlated subquery, matching the style of the payment sums. I don't want a join because the sale must still load if the user row is gone.

For the name I prefer display_name, then full_name, then display_username, using nullif so that empty strings fall through as well as nulls. The outer coalesce to '' covers a missing user. The value becomes column 18 and a new Cashier field on the stored record, read as text with an empty-string fallback. When mapping to the receipt, an empty cashier becomes null so the receipt can tell "no cashier" apart from a blank name. The field appears to be declared non-nullable, which is why null! is needed. The record type needs the new parameter. A test should reload a saved sale and check the cashier name, including the fallback order and the case of a deleted user.